The building class exposes its cached transform through a terse, ambiguous field name. Other classes, such as the planet, are moving to descriptive transform names. The building's transform should read clearly at every call site so magnet targeting and aim tracking stay understandable and consistent.

In BotBrain, when the intent targets a building, the bot builds botTargetPos from the building's cached transform position plus Vector3.up times magnetTargetAltitude. Inside magnet range it also adds a sine-based sway. There it then pulls the rigidbody toward that point and damps its velocity. That cached transform is reached through the short field `tf`. Planet's transform is being renamed to planetTransform, so I am renaming the building's field to buildingTransform to match.

This is a pure rename, so behaviour must not change. Sway, altitude, force and damping all stay the same. The position simply comes from buildingTransform instead of tf. The aim code that jitters trackPos around the target building also reads this field, so it needs the same update. Any remaining reads of targetBuilding.tf elsewhere still need a look, because the compiler will flag every one once the field is renamed. A clean build with the bot still homing on buildings is the real check here.